Cached paired-device names come out wrong for Plus-series devices. The name field in a Plus device's information is UTF-16, the way the driver stores it, but the paired-device cache decodes it as UTF-8. A name such as "M1" therefore ends up with embedded NULs or garbled characters wherever cached names are shown. The cache should decode the name the same way the driver writes it. The Plus hardware service tests should show the name round-tripping from a real UTF-16 field through the device control and the cache.

Right now `PairedDeviceCacheStore.GetDeviceName` runs the cached `ChildDeviceInfo.name` through `Encoding.UTF8.GetString` and then trims trailing NULs. The existing cache test encodes "M1" as single bytes 'M','1',0,0, which only works because it pretends the field is UTF-8. Real Plus names are UTF-16 as BridgeEDriver stores them, so each ASCII character is followed by a zero byte. UTF-8 decoding keeps those zeros as interior NULs that `TrimEnd` never reaches. The fix is to decode with `Encoding.Unicode`, matching what `HwDeviceInformation` already expects. The Pro test `PlusDeviceNameIsDecodedFromItsUtf16Field` relies on that, since it decodes a UTF-16 "M-ER10" to that exact string.

The edge cases stay as they are. A null or zero-length name still gives an empty string, and trailing NULs are trimmed after decoding, so 'A',0,'B',0,0,0 becomes "AB". I'm updating the method's comment to say the field is UTF-16. An odd-length buffer would leave a half code unit, but driver-written names should be even, so I'm not adding special handling for it.

For the tests, I'm changing the cache test's mouse name to UTF-16 bytes for "M1" plus a NUL pair, which keeps it a true fixture of the stored format. Rather than keep a separate Pro-side test about Plus name decoding, I'm folding that check into the Plus hardware service test. The device info there now carries a UTF-16 "M-ER10" followed by two zero bytes. After `Initialize`, the test reads `Hw_Information` and asserts the name is "M-ER10", which exercises decoding through the actual `ISTPlusDeviceControl` path. I'm then dropping the standalone test from the Pro tests.